Interstitial ads stop appearing for the rest of a session once a single load fails. A failed load should let later timer ticks request a new ad, and each retry should release the old interstitial rather than leaving previous instances alive.

Right now the interstitial request method builds a new InterstitialAd, sets adClosed to false, and subscribes only OnAdLoaded and OnAdClosed. Timer ticks skip new requests while adClosed is false, and only the close event sets it back. If the load fails, no ad ever shows, so it can never close. The flag then stays false and no further requests are made. Each call also replaces the interstitial field without destroying the previous ad.

The smallest fix is to route OnAdFailedToLoad to HandleOnAdClosed, since resetting the flag is exactly what a failure needs. I would rather do that than add a separate failure handler or a timeout. I'll also call interstitial?.Destroy() before creating the replacement; the null check covers the first request. I'll update the comment to say the flag resets on close or on load failure. While I'm there, I'll drop the redundant banner comment.

It's still worth checking whether HandleOnAdClosed does anything beyond resetting the flag that would be wrong after a failure. It probably matches the failure event's handler signature, but I need to confirm that. A test should simulate a failed load and assert that the next tick requests a new ad. It should also assert that the old interstitial is destroyed before a new one is created.